When committing a planning application's transaction fails, the failure is not surfaced. The error is missing from the overall result, and the application is left off the failed-applications list. A failed commit should be reported and the application listed as failed, the same as a rollback.

Right now, inside the per-application loop, a successful path calls CommitTransaction( sMethodKey ) and adds its outcome into oTempResult, and then nothing else happens. Only the rollback branch sets bSkip. That means a commit that fails never reaches oResult and never puts oPlanningApplication into oFailedApplications. The caller would probably read that application as committed.

The fix is to check oTempResult.IsSuccess straight after the commit. If it is not successful, I add oTempResult into oResult and set bSkip, so the existing bSkip block lists the application as failed. I reuse bSkip instead of adding a separate failed-commit list, because bSkip already drives the failure bookkeeping.

Each application commits on its own, so one failed commit does not affect the others that were already committed. The comment above the failed-list add needs updating to say that failed commits are listed there too. BeginTransaction failures still go only into oResult.

A test should force a commit failure and assert three things: the error appears in oResult, the application appears in oFailedApplications, and the other applications are unaffected.